The client does not build because the events on the startup state machine (initialized, started, stopped, the login steps, the licence-validation steps and the timebomb expiry) are declared with `Kudu.…EventHandler` delegate types. Those types do not resolve. The delegates that do exist for these notifications are the ones the startup service defines in the lowercase `kudu` namespace.

The startup machine's events and everything that subscribes to them should use those existing delegate types. The goal is that the application compiles again and the startup UI still receives every startup notification as it does today.

`StartupMachine` declares eleven public events: `Initialized`, `TimebombExpired`, `Started`, `Stopped`, `LoginStarted`, `LoginCancelled`, `LoginFailed`, `LoginSucceeded`, `LicenseValidationStarted`, `LicenseValidationCompleted` and `LicenseValidationFailed`. Each is typed as `Kudu.<Name>EventHandler`. Those delegate names do not resolve. The matching delegates the startup service provides are `kudu.StartupService<Name>Delegate`, in the lowercase `kudu` namespace. C# treats `Kudu` and `kudu` as different namespaces, so the two sets of names have nothing to do with each other.

One option is to define the missing `Kudu.*EventHandler` delegates myself. I would rather not. That would create a second, parallel set of delegate types for the same notifications. Delegate types with identical signatures are still not convertible to each other, so anything that passes a startup-service delegate through to `StartupMachine`, or the reverse, would need wrapping. Retyping the eleven events to the `kudu.StartupService…Delegate` types keeps a single definition.

The subscribers have to follow.
- The startup code attaches seven handlers with explicit `new InitializedEventHandler(...)`-style constructions. These become `new kudu.StartupServiceInitializedDelegate(...)` and so on, and each stays attached before the timer first fires `Init`, as the comment there requires.
- The main window's `Stopped` subscription needs the same treatment.
- `LoginWindow` subscribes to `LoginFailed` with a bare method group, so it only needs its handler signature to match.

I still need to check that every handler (`OnInitialized`, `OnStopped`, `OnLoginFailed` and the rest) matches the parameter list of the corresponding `kudu` delegate. I also need to check whether any other file names the old `…EventHandler` types. Raising the events inside `StartupMachine` probably needs no edit, as long as the invocation arguments match the new signatures, but that needs a look as well.

A test should pin down that each of the eleven events can be subscribed with its `kudu.StartupService…Delegate` type. It should also check that raising each event reaches the attached handler, including `LoginFailed` reaching `LoginWindow` and `Stopped` reaching the main window. The first check is the build succeeding. Beyond that, a startup run that logs in should show the same sequence of notifications as before.